The switch sync code no longer builds against the current common schema and DTO definitions. In this EWSD set-device and intercom area, the code still refers to field and status names that the schema and the SwitchRequest process-status enum no longer offer: the directory line's line-properties GUID field, the intercom group's name field, and the "successful" process status. The same kind of breakage appears in the key-feature and CS2100 port sync code. The sync code should compile again and keep writing the same data and reporting success when rows are processed, so switch syncs can run.

Right now this part of SwitchSync reads and writes DataRow columns through the schema helper, calling Fn on enum members such as DirectoryLine.Fields.DirectoryLineProps_GUID and IntercomGroup.Fields.GroupName. After the EWSD multi-record save it sets p_modelState.HashTable("StatusCode") to ProcessStatus.Successful. The trouble is that these member names probably no longer exist on the schema and DTO enums, which now use DirLinePropsGUID, Intercom_Name and FinishedSuccessful. So the partial class fails to compile, and because SwitchSync is split across several files, the whole class is blocked until every file agrees with the current names.

The cause is name drift and not a logic fault. The code only needs to point at the members the schema exposes today. I am choosing to update the call sites instead of adding old-name aliases back into the schema enums. Aliases would keep two spellings alive for the same column, and the sibling files already need the same treatment: ButtonNum becomes ButtonNumber or Button_Number, SwitchGUID becomes RelatedSwitchGUID, InSync becomes DataSame, SwitchDataStatus.Update becomes ModifyRec, and so on. One consistent vocabulary is easier to keep straight than a mix.

In this file, DirectoryLineProps_GUID is used in three places. It is read when the directory line is looked up by set button. It is written on the update path, where the existing row takes the new properties GUID. It is written on the insert path, next to SetButtonGUID, HideNumberFromCallerID and Install_Date. All three need the new member, or one branch will still fail to build.

The intercom group insert stores groupNumber into what was GroupName and is now Intercom_Name. The value and the surrounding logic stay as they are: a new GUID, the switch GUID, then UpdateIntercomGroupTable.

The status value needs care. This file used ProcessStatus.Successful, and the key-feature file used eSyncSuccessful. Both now become FinishedSuccessful, so the success code is the same whichever path ran. The condition around it stays unchanged. StatusCode is only set when dtMultiSwitchSync has rows, and the existing comment already says that with no rows no status and no sync log is written. I am not changing that behaviour here. Anything downstream that compares StatusCode against the old success values probably needs checking too, since a stale comparison there would quietly stop recognising success.

One thing I cannot settle from the enum names alone is whether Fn maps the renamed members to the same physical column names as before. If the underlying columns were renamed as well, the stored procedures or tables behind UpdateIntercomGroupTable and the directory line save need a look. A test should pin this down. After an EWSD set-device sync with at least one row, StatusCode should equal FinishedSuccessful. The saved directory line should carry the line-properties GUID on both the insert and the update branch. A newly created intercom group should have its name column equal to the group number. A sync with zero rows should still leave StatusCode untouched.